The control panel installer writes the enterprise service address (the /url setup parameter) into our own Download registry setting. The enterprise service page reads it from the LPLS library instead. Store the address where LPLS reads it, and drop our duplicate copy.

Right now the Download configuration class exposes an EplsHost property. Its getter reads Constants.EplsHost from m_registry and returns String.Empty when the value is missing, and its setter writes the value back. The installer formats the "url" parameter with EnterpriseService.FormatEPLSSupportedURL and stores it through this property. The enterprise service page, however, shows the EplsHost held by LplsLib.PenManager. So what we write is probably never what gets displayed or used. Keeping both copies in sync would mean a second write and the risk of the two drifting apart. LPLS already owns the value, so I'd rather remove our copy entirely.

I'll delete the EplsHost property and its Constants.EplsHost key. The installer will then create a PenManager and set and log its EplsHost. When the parameter is absent the installer should still leave the existing value alone. Any other callers of Download.EplsHost still need a check; the compiler will flag them. A test should pin down that installing with /url sets PenManager.EplsHost to the formatted URL, and that installing without it leaves the value unchanged.